The fixed-mode Modbus mapping page no longer builds against the current AmaxLib API. AmaxLib now uses different names for module function flags and Modbus command types, and the DO pulse and DI counter table getters return their tables as out parameters. The page should compile and behave as before. Modules that are exactly a serial/COM module, or that carry the counter flag, stay excluded from Modbus. The coil and register trees, including the DO pulse and DI counter feature nodes, fill as they do now. Voltage/current modules keep their unit and range info.

This page compares FunctionBitMap values against Port485, DiCounter and CH_VI. It tags tree updates with ModbusCommandType.READ_COIL and READ_INPUT_REGISTER. It calls GetModbusTableDoPulse4x and GetModbusTableDiCounter4x with ref. The library now exposes the flags as COM, CNT, Power, AI and so on, and the command types as Coil and HoldRegister. The two feature-table getters take out parameters. A sibling fixed-mode page is being moved to the same names: HoldingRegister becomes HoldRegister, the getters switch to out, and IoType.Output becomes OutputPDO. I want this page to match it so both read against one vocabulary.

The work is a rename, and the logic must not change. IsModuleSupportModbus keeps its shape. It returns false when the bitmap equals COM exactly, or when the CNT bit is set. Anything else counts as supported, including an empty bitmap, and the doc comment says so. I only update the comment to the new flag names. I assume COM and CNT are the same bits Port485 and DiCounter were. That is worth a quick check where the enum is defined, because a changed bit value would silently change which modules get filtered.

For the command types I use Coil for the 0x table and HoldRegister for every 4x update. That covers the standard features, DO pulse out and DI counter. The sibling page already tags its 4x trees with the holding-register type. Modbus 4x addresses are holding registers, so the old READ_INPUT_REGISTER label was misleading anyway. I could map each old name to whatever enum member sits closest, but matching the sibling keeps both trees consistent. I need to confirm that UpdateModbusTreeView, or anything that reads the command type downstream, does not branch on the input-register value in a way this shifts.

With out parameters, each getter must assign the list, so the earlier 4x table no longer leaks through an untouched ref. I keep the null and Count > 0 guards anyway. An out getter can still hand back null or an empty list, and an empty feature table must not create an empty feature node under the register tree. Reusing the single modbusTableList variable is fine, since each call overwrites it.

GetVirtualModbusExtendedInfo tests the CH_VI bit today. I switch it to Power and update its doc comment. Its behaviour stays otherwise the same. Every entry of such a module returns true, even when the name has neither the voltage nor the current suffix; in that case unit and range stay empty. The LastIndexOf > 0 rule still rejects names that start with a suffix. I am inferring that Power is the flag for these voltage/current modules, so I should check it against the enum's meaning.

Tests should pin these points down. IsModuleSupportModbus should return false for exactly COM and for any bitmap with CNT. It should return true for an empty bitmap and for COM combined with a flag other than CNT. The register tree should carry HoldRegister, and the coil tree Coil. A null or empty DO pulse or DI counter table should add no feature node. A module with the Power flag should return true from GetVirtualModbusExtendedInfo even for an unsuffixed name, with empty unit and range.